The method that flattens a vehicle's recorded steps into a float array (seven slots per step: time, Fx, Fy, Fz, Rx, Ry, Rz) repeats nearly the same loop for each vehicle coordinate combination. Each copy uses its own numbered counters (vc2/rc2 up to vc6/rc6), so the cases are hard to compare and it is easy to mix up an index when editing one. I want all cases to use the same two counter names so the loops read uniformly. The output of the method must stay exactly the same for every combination.

Today the switch on coordinateCombo has one case per VehicleCoordinateCombination value: Front2d, Rear2d, Front3d, Rear3d, FrontAndRear2d and FrontAndRear3d. Each case declares its own pair of locals and walks vehicles[vehicleIndex].Steps, writing the time into retVal[rc] and the relevant force or rotation components into the fixed offsets 1 to 6, then advancing vc by one and rc by seven. Front2d uses vc and rc; the rest use vc2/rc2 through vc6/rc6. Slots a combination has no column for are never written and stay 0 from the array allocation.

The numbering exists because in C# every case section of a switch shares one declaration space. Declaring int vc in Front2d and again in Rear2d is a redeclaration error, so whoever wrote this gave each case fresh names. The cost is that the six loops look different even though they differ only in which offsets they fill, and a stray vc3 left in the Rear3d body after copying would still be in scope there, caught only because it is not definitely assigned in that case.

The code itself hints at two other fixes. I could wrap each case body in braces so its locals are scoped to that block, or I could pull the loop into a helper that takes flags for which components to copy. Braces would work but leave six separate declarations to keep in sync. A helper is a bigger behavioural-surface change than I want for what is meant to be a pure cleanup. The smallest step is to declare int vc and int rc once, just before the switch, and have every case assign them at its start and then use them. That keeps each loop body almost unchanged apart from the names.

The important detail is that each case must reset both counters itself. Since only one case runs per call, there is no carry-over between cases, but I still set vc = 0 and rc = 0 explicitly at the top of every case, Front2d included, rather than initialising them at the declaration; that keeps definite assignment obvious and keeps each case self-contained if someone later adds fall-through logic or a new combination. The offsets inside each loop must not change: Rear2d writes 4 and 5, Front3d 1 to 3, Rear3d 4 to 6, FrontAndRear2d 1, 2, 4 and 5, FrontAndRear3d all six. The loop condition stays vc < vehicles[vehicleIndex].Steps.Count, so an empty Steps list still yields an empty array. Nothing outside this method needs to change since its signature and return shape are untouched.

Since there is no default case, a value outside the listed combinations leaves both variables assigned nothing and unused; that is no different from today, where such a value also skips every loop and returns the zeroed array.

A test should pin the output per combination: for a vehicle with a few steps and distinct values in each of Steps, Fx, Fy, Fz, Rx, Ry and Rz, call the method for each of the six combinations and check that slot 0 of every seven-slot block holds the step time, that exactly the expected offsets carry the matching component for that step, and that the remaining offsets are 0. A case with zero steps should return a zero-length array. Running those expectations before and after the rename confirms the refactor is behaviour-preserving.